The Warden and Search test fixtures each set up the same thing on their own: a dedicated server with Ann on the admin list, plus Ann's and Bob's games joined to it. Each copies the client setup, the chat helper and the teardown. The two copies have already drifted in signature and visibility. I want one shared setup that every server-backed test fixture reuses, with each fixture giving only its own settings for Ann and Bob. That way new suites don't copy it a third time.

Today WardenGames and SearchGames each create a server directory, pick a free port and write "ann" into adminlist.txt. Each starts the server, waits for "listening on", then starts Ann and Bob with their own quanerio.bellero.cfg contents. They also dispose of all three processes in reverse order. The copies differ in small ways. Warden's Client takes a how/where pair and an optional cfg. Search's Client is private and takes a port. Search exposes a static Say, while WardenTests keeps a private instance Say. I'll lift all of this into an abstract base class, Games, whose constructor takes only Ann's and Bob's config text. Those two strings are the only real difference between the fixtures. I'll keep Warden's more general Client signature as internal, so a test can still start another game with a different connection argument. Say becomes a static on the base.

WardenGames then reduces to a constructor passing its ShameSeconds setting, plus its Read helper. SearchGames passes LockEveryone for Bob and keeps its extra setup lines (the warden and give commands), which run after the base has started both clients. It also keeps Records. The test classes' Say wrappers point at Games.Say. Behaviour should stay the same, so the existing Warden and Search tests are the check. The server still comes up, both clients spawn with their settings, and teardown leaves no stray processes.